UI text lookups are scattered over several different accessors. This file uses Global.StringTable.Instance.GetText, while other screens call StringTable.GetString or TextTable.Instance.GetText for the same kind of localized string by ID. We want every UI string lookup in the game to go through one shared text source, so localization behaves consistently and the older table accessors can eventually be retired.

In UnitIAPList, SetBonus and SetAmountLabel build their labels by calling Global.StringTable.Instance.GetText(22120, …), passing a formatted amount. BonusAmountLabel gets a "+ " prefix. GoodsAmountLabel falls back to an empty string when Goods.Amount is not positive. BeforeAmountLabel shows the struck-through pre-bonus amount, which is the total minus BonusAmount. The formatting and arithmetic are fine. The problem is only the accessor. Other UI code looks up different IDs through StringTable.GetString or TextTable.Instance, so there are three entry points to one piece of functionality.

I'll route all three calls through GameData.UITextRepository.Instance.GetText with the same ID and argument. Wrapping the old tables is an alternative, but that keeps the split alive, so I'm not doing it. The same swap is needed in UnitIAPBase, GachaEventBannerBase, GamePlayerPVE, ShopBuyPopupCash, GameDataUtility and the other callers. I'll leave format strings, N0 formatting and the bonus conditions untouched. I still need to check that the repository's GetText overload takes a trailing format argument the way the old call did. A test should confirm that ID 22120 with an amount produces the same label text as before, both with and without a bonus.